Device searching in the setup tool has two problems. First, the device info set obtained from SetupAPI is never released, in either the device listing routine or the HTTP-to-USB bridge reinstall scan. So every call leaks a handle, and repeated searches slowly pile up system resources. Second, the bridge scan stops completely at the first device whose instance ID does not match the requested vendor or product ID. The bridge is then never found if any unrelated device is enumerated ahead of it. The scan should skip non-matching devices, and both routines should release the set when they finish.

Both enumeration routines get a device info set, walk it with SetupDiEnumDeviceInfo, and then return without ever freeing the set. The comment in the listing routine already admits this. Our NativeMethods class wraps SetupDiRemoveDevice and several other SetupAPI calls, but it has no declaration for SetupDiDestroyDeviceInfoList, so nothing in this code can release the set. I'll add that P/Invoke next to the other setupapi imports. It takes only the IntPtr handle, so it needs no CharSet, and it keeps SetLastError like its neighbours.

In the listing routine I'll call the destroy function after the enumeration loop and before returning devInstList. In the bridge scan I'll call it after the while loop ends, just before the final return false. I still need to check whether either routine has an earlier return, or a path that can throw, between acquiring and releasing the set. A try/finally would cover those paths more fully. For now I'm keeping the call at the single exit point each routine already reaches, which covers the normal flow.

The bigger functional bug is in the bridge scan's filtering. When the instance ID lacks either the vendorID or the productID, the code breaks out of the loop, so one unrelated device ahead of the bridge ends the search. The listing routine skips such devices, and this one should too. I'll change both filter branches to increment memberIndex and continue. The increment is essential: continuing without it would fetch the same index again and loop forever. A failed GetDeviceInstanceID still breaks the loop, so only the filter mismatches change, and I'll update the comment to say so.

A test with a mock or real set where a non-matching device comes before the bridge should show the bridge is now found and IsHttpToUsbBridgeInstance is reached. It should also show the loop ends at the end of the set. Repeated calls should not grow the process handle count. The routine still returns false on every path, so callers cannot tell from its result whether a reinstall happened. I'm leaving that behaviour unchanged here.